The helper that builds a WBSData from a list of cost code lookup ids sits as a private method partway down the test class. Other tests, possibly in other classes, cannot reuse it. It should be publicly reachable and grouped with the other builder helpers at the top of the class.

Right now `Codes(params int[] ids)` is a private static method declared after the equality test that uses it. It wraps each id in a `Wrapper<int>` and collects them into `CostCodeLookupIds`. The class already has public static builders near the top, such as the one that returns a `WBSTaskChangeData` with `ChangeType`, `BLHBDelta`, `Activate` and `To`. Leaving `Codes` private and tucked away makes it both inconsistent with those builders and unavailable to any other test that needs a WBSData with given cost codes.

I'll move it up next to those builders and make it public static, leaving its body exactly as it is. The equality assertions, such as `Codes(1, 2)` equal to `Codes(2, 1)` and `Codes(1, 1)` not equal to `Codes(1, 2)`, keep calling it unqualified, so no call sites change. Nothing new needs testing. The existing assertions should still pass unchanged, which confirms the move didn't alter behaviour.